Under the JANGSA event, the 4·10 hand should rank as 장사, just below 장삥 and just above 세륙. Today it scores only as 4끗. The rank table is also built once and then frozen, so later games keep whatever table came first. It never picks up an event that starts or ends in the meantime. Hand ranking and results must follow the events in force when the table is built. That is the only way players see the rank the event promises. Without the event, ranking must stay exactly as it is now.

Right now `Genealogy.Init` returns early when `listGenealogy` already has entries. It then appends a fixed run of ranks, counting scores down from 37, so 광봉 is strongest and 망통 scores 1. In `GetValueGenealogy`, the 1·10 pair returns 장삥 and the 4·6 pair returns 세륙. Nothing handles 4·10, so it falls through to the 끗 count and comes out as 4끗. The early return was added so a second call would not duplicate ranks. But it also means the table can never change once built, and that blocks an event-dependent rank.

I will make `Init` rebuild the table every time. It will read `GlobalManager.inGameEventDict` for `GameEventKind.JANGSA`. The actual construction goes into an overload that takes the event as a plain bool. That way tests and other callers can build either table without standing up the global manager.

Repeated calls must not accumulate ranks. Instead of clearing `listGenealogy` and refilling it, I build a fresh local list and assign it at the end. The old table stays whole until the new one replaces it, so no reader ever sees a half-built list.

When the event is on, 장사 goes between 장삥 and 세륙, with sprite key `score_33` and voice number 30. The shared-art comment already says the special hands use keys and voices that `Genealogy_Godori` leaves unused, and 30 continues the run 27–29. To keep 망통 at 1, the counter starts at 38 under the event. As a result, every rank above 장사 scores one higher than without the event. Anything elsewhere that compares absolute score values, rather than looking them up by name, probably needs a check.

For the lookup, I check 4·10 right after the 1·10 test and before the 4·6 one. I guard it on whether the current table contains 장사, rather than reading the event dictionary again. This keeps evaluation tied to the table that was actually built. It also means `GetNameToScore("장사")` can never be asked for a name that isn't there. The existing branches assume the lower month comes first, so the cards are probably sorted before these checks. I still want a test that passes the 10 first to confirm that.

Other code also needs attention. Callers that ran `Init` once expecting it to be cached now rebuild the table on each call. I need to confirm that game start calls it after the event dictionary is filled, so the table reflects the right events. The three-card evaluation presumably falls back to the best pair via the same function, so 장사 should carry through there as well, but that is worth checking. The existing tests call `Init()` with no argument, which would now reach into `GlobalManager`. They should pass an explicit flag instead.

The tests should pin down several things. Calling the non-event build twice must leave the same count. Without the event, 1·3 with a 띠 and 4·10 must both stay 4끗. With the event, 10 then 4 must evaluate to 장사, with 장삥 exactly one score above it and 세륙 exactly one below.